The Berserker tornado is meant to spawn with a random spin around the vertical axis. Today its yaw only ever falls in roughly 0–6 degrees, so every tornado faces nearly the same way. Each cast should get a heading anywhere in the full circle.

When the Berserker ability instantiates Tornado in front of the player, its yaw comes from Quaternion.Euler(0, UnityEngine.Random.value * Mathf.PI * 2, 0). Random.value lies between 0 and 1, so this gives a value up to about 6.28. Quaternion.Euler reads its arguments as degrees, though, not radians. The result is that the tornado turns by at most a few degrees, when the aim was a full random turn. This is a unit mix-up. The fix is to scale by 360 so the range matches what Euler expects.

I considered multiplying by Mathf.Rad2Deg instead. That would also work, but writing 360f states the intent more directly. The spawn position, aimPos and the damage lookup do not change. Checking this by eye, repeated casts should show headings spread around the whole circle and not grouped near zero. Other uses of Quaternion.Euler in the mod probably deserve a quick look for the same radians mistake.